Three challenge-mode problems need fixing. On Thursday, Friday and Saturday, the countdown on the main-menu challenge button overshoots the next top-ten reset, which falls on Thursday or Sunday at 0:00, so it disagrees with the challenge home. Challenge pieces never reach the last row of challenge_list: they wrap to the repeat rows one row early. After a run ends without a continue offer, the home score can show a stale number instead of counting up to the run's score, and this is most visible when that score is 0. Players should see correct timers, the full piece sequence and their real score.

The main button works out its reset date as today plus (DayOfWeek > 3 ? 7 : 4 - DayOfWeek) days, then cuts the result to midnight. From Sunday to Wednesday this gives Thursday. From Thursday to Saturday it adds a full seven days, so the target lands on the following Thursday-to-Saturday rather than on Sunday. The subtraction is meant to apply to both branches. Writing it as ((DayOfWeek > 3 ? 7 : 4) - DayOfWeek) gives 7 - dow for Thursday to Saturday, which is Sunday. Sunday to Wednesday keeps 4 - dow. This matches the reset the challenge home counts down to. I keep the change inside the existing expression so that the rest of the timer logic stays as it is.

In ChallengePieceManager.PreloadNextLevel, level_index is incremented and reset to repeat_start once it reaches challenge_levels.Count - 1. That bound is off by one. The index is valid up to Count - 1, so the final row is never used. The fix is to compare against Count. I considered clamping somewhere else or changing repeat_start, but the intent is clearly "wrap after the last row", and the comparison is the single spot where that goes wrong.

ChallengeUIHomeScore sets targetScore in OnEnable, and Update counts the text up toward that target. The text keeps whatever the previous run left in it. A new run then starts from a stale value, and if the new score is 0 the text may never move off the old number. Setting scoreText.text to "0" in OnEnable makes every run count up from zero. A score of 0 then shows "0" at once. I should check how Update steps the displayed value, probably from the parsed text or from a separate counter, so that resetting the text alone is enough.

For tests, I return to the main menu from the challenge home and read ChallengeMainButton's timer text. I compute the expected end date with the corrected formula, based on midnight of today, and compare whole hours. The hours come from the part before 'h', or 0 when the text has no hours. This test only catches the bug when it runs Thursday to Saturday, but it checks the button against the same rule the home uses. I add a score-0 case to the continue theory; it is not offered because 0 is below seventy percent of 100. After a short wait, uiHome.score must read "0". A third test plays hits only. Before each tap it waits until a live fruit is near x = 0, so each piece clears and does not fail. It maps each new current piece to the challenge_list row that names it and expects 0, 1, 2, 3, 4, 1.

That expected sequence depends on the config. It implies five rows with the repeat starting at the second, which I should confirm in challengeJson. The loop limits guard against hangs, and the check stops once a failure status appears.